In the circular layout, the comments around edge bundling between partitions say the opposite of what happens: edges marked in the map are left out of bundling, not the only ones bundled. Label handling also needs to see the partition layout's node-exclusion list. Fix both.

The circular layout fills the bundleableEdges map in two places. It marks edges inside a partition, and it marks a connection between two partitions when the reduced tree edge stands for exactly one original edge. Later it passes that map to PartitionEdgeBundler, which treats it as a set of excluded edges: marked edges are left to the partitions. The comments claim the reverse. One says a connection "can only be bundled" when it stands for one edge, and another says only marked edges "take part". A reader would invert the logic.

I will reword both comments to say the marked edges are skipped. I will keep the map's name, even though it reads oddly, because renaming it would reach into code I have not checked. The visitor that decides label exclusion has to read NodeExclusion from the partition layout. PartitionLayout is private today, so I will make it internal rather than adding a forwarding accessor.

Tests should check three cases. A single edge between two partitions stays unbundled, and an edge inside a partition stays out of bundling. Several edges between the same two partitions do get bundled. For exclusion, a test should check that a listed node counts as excluded only while its own graph is initialized, and not after cleanup.